Several test classes each keep their own private helpers: one collects logged errors, one lists components under the game container. This duplication has crept in. The same helpers should be shared from one common test harness, so that tests stay consistent and new tests can reuse them.

Several test classes currently bring their own copy of the same helpers. CombatTests has a private All<T> that calls GetComponentsInChildren on GameManager.Instance.GameContainer. ItemTests has Items(gm), which does the same for PickableItem. DataTests has Problems, which prefixes each message with its log type. RoundSetup has Errors, which records only the message. FlowTests reaches into ItemTests.Items(gm) for its drop check, so one test class depends on another. I want a single generic All<T> and a single Errors on the shared World harness. That is better than having FlowTests keep borrowing from ItemTests.

The difference in message format is the edge case. DataTests asserts StartsWith("Exception:") on a log, so the shared Errors should probably keep the type prefix. RoundTests callers then need a check that they only test for emptiness or counts, not for exact message text. The FlowTests drop assertion should still see the same sorted ContentId list: 1000, 1002, 1003, 1101, 1101, 1200, 1200.